The vendor part of the object filter dialog does not reliably end up in the filter being edited. Pressing the "no vendor" button unchecks every row but leaves the filter's vendor set as it was and does not mark the dialog as changed. Re-enabling the vendor grid leaves an empty vendor set even though vendors are visibly checked. Opening the dialog with filtering inactive still replaces the pending filter with the first stored one. The dialog should save exactly the vendor selection the user sees.

Today buttonNoVendor_Click only clears the Checked cell in each iGridVendor row. form.NewFilter.VendorIdHashSet stays unchanged and modified stays false, so the action may never be saved and the old vendor IDs probably survive. I'll set modified and null the vendor set there. Null seems to mean "no vendor restriction" elsewhere, but I still need to check how the filter reads a null set. Going the other way, when the grid is re-enabled and VendorIdHashSet is null, I'll seed it from the keys of SelectedVendorDictionary, the vendors currently checked. I do this only when the set is null and the selection is non-null, so an existing set is never overwritten.

During initialization, setting comboBoxFilter.SelectedIndex fires its handler. The code then always rebuilds form.NewFilter from the selected stored filter. That rebuild should happen only when checkBoxFilterActive is checked. Otherwise it replaces the pending filter even though filtering is off. Tests should cover: "no vendor" leaves the vendor set null and the dialog marked modified, re-enabling seeds the set with the checked vendor IDs, and opening with the checkbox unchecked leaves NewFilter alone.